The doc comments on the audio codec interface, and on several other Voip types, point at internal planning documents. They cite work-spec sections such as "§9 G7" and "§11 G7", requirement ids such as REQ-10, REQ-22 and REQ-22.4, and "GAPS:" markers. Readers of the public API cannot resolve any of these, and the references will go stale as the planning documents change. The comments should say what the code does and why, with no internal tracking ids. The technical content and the references to real standards such as RFC 7587 stay.

Right now the `IAudioCodec` summary names the seam "work spec §9 G7, REQ-10". It attributes the Opus hooks to "work spec §11 G7". It justifies the no-redundancy/FEC-off/PLC-on canon with "REQ-22.4". The member docs for `DecodeLost`, `OnRemoteLoss` and `PtimeFor` also carry "GAPS: work spec §11 G7", "REQ-22.4" and "REQ-22" tags. None of these ids mean anything outside the planning material. The same habit shows up across the Voip namespace: `MediaTransportPolicy` cites REQ-17.9/ADR-17, `PaDiscovery` cites SRV-REQ and CONFORM/NEW-F ids, and `CallMetric` cites REQ-15.x and issue numbers. So this is a sweep over the whole namespace, not a fix to one file.

I'm choosing to delete the tags and keep every sentence's technical claim. I considered moving the ids into a separate mapping or expanding them into prose. That would still tie the public docs to a document readers can't see. The comments already explain the behaviour themselves: G.711 fills missed timestamps with silence, Opus uses its built-in PLC, the remote ptime is applied only on request, and Opus follows a=ptime per RFC 7587. Where an id sits in parentheses next to a real explanation, I remove just the parenthetical. Where it is a trailing "GAPS:" note, I drop the note and end the sentence at the claim. RFC 7587 is a public standard, so its citations stay.

I have to be careful not to lose meaning along the way. In `PtimeFor`, "codec default off, REQ-22 — the reference's browser canon never sets ptime" becomes "codec default off — the reference's browser canon never sets ptime". The reason survives. The Opus hooks' mention of "work spec §11 G7" in the remarks para becomes a plain "(reference: RFC 7587 parameters)" attribution. The closing remark "the work spec's native leg monitors this" in the `OnRemoteLoss` description is not a tracking id, but it still points at the same internal document. It is worth a second look for consistency, though I leave its wording alone for now rather than guess at what replaces it. The interface signatures and default bodies stay untouched; only comment text moves.

Because these are XML doc comments, the `<see cref>` and `<para>` tags must stay well formed after the edits. The other files should get the same treatment. In `CallMetric`, the REQ-15.8 sentence about living below Garvora.Observability must keep its content. In `PaDiscovery`, the Kamailio 5.4.5 evidence note stays without its finding id.

There is no behaviour to test. A build with documentation warnings as errors should confirm the XML stays valid and every cref still resolves. A repository search for "REQ-", "work spec", "GAPS:", "SRV-REQ" and "CONFORM-" in source comments could serve as a lightweight guard against these ids creeping back.